The MeasurementTriggerType enum members are being renamed to match the terms the UI uses: Time becomes Timer and Event becomes Imos. The settings grid's read-only cell logic must keep locking the same cells for each trigger kind under the new names, so editing behaviour does not change.

In the grid's cell-formatting switch, the Imos and condition columns (clmnTriggerImos, clmnTriggerCondition) go read-only when settingList.TriggerType is MeasurementTriggerType.Time, and the period column (clmnTriggerPeriod) goes read-only when it is MeasurementTriggerType.Event. The period case also reads IsChanged through the ICzgParameter cast on Period_Param. The enum itself is renamed elsewhere, so these two comparisons will not compile until they use the new members. Time maps to Timer and Event maps to Imos, which fits the comments: timed triggers do not use Imos or condition, and event triggers do not use a period.

I only swap the member names and leave the conditions and the IsChanged read alone. I keep direct equality rather than rewriting the logic, since the behaviour should not change. Other references to the old names, such as serialization, string mapping and any persisted values, probably need the same update, and I still need to check whether stored integer values stay the same. A test should confirm that a Timer trigger locks the Imos and condition cells and leaves period editable, and that an Imos trigger locks only the period cell.